The part client form in ZenreRo has three related faults. It picks the wrong table: when a destination table name is set it uses the source table instead, and when none is set it uses the empty destination. If a user answers Yes to "Save current … ?" on close and the save fails, the form still closes and the edits are lost. And a failed additional condition is checked only after a key rename has already run, so the rename can happen even though nothing else is written. The form should use the right table, stay open when a save fails, and skip the rename when the condition fails.

The constructor chooses m_strTable with an inverted test. When TableNameDest is not empty it takes TableName, otherwise it takes TableNameDest. That means a configured destination is ignored, and an unset one yields an empty string. That empty name then goes to GetNamePrimaryKey. I want the destination when it is present and the source otherwise. I'll use string.IsNullOrEmpty so a null TableNameDest also falls back instead of being compared to "" and treated as set.

In the closing handler, Yes calls SendToDataBase and then always lets the close go on. SendToDataBase can refuse to write, for example when a renamed key already exists or when AdditionalCondition is false. The surrounding comments say the form should stay open in those cases, but closing throws the edits away. HasBeenSentToDB is already the guard at the top of that handler, so after the call I'll check it again and set x_FormClosingEvent.Cancel when the write didn't happen. This assumes SendToDataBase sets HasBeenSentToDB only on a real write, which is worth a look before relying on it.

Inside the non-UpdateAll branch, l_bSendToDB starts out true. The rename block, guarded by LockModify and a title/key mismatch, runs first. AdditionalCondition is combined with it only at the final write. So a rename, and whatever that block does to the row key or filename, can happen even when the condition then blocks everything else. The comment there even claims the condition is checked last, after any rename. I'll seed l_bSendToDB from AdditionalCondition and add it to the rename guard, so a false condition skips the rename as well, and the final check only needs l_bSendToDB. The comment needs rewording to say the condition comes first. I'm keeping the order of the rename's duplicate-key check and the actual write unchanged. AdditionalCondition is now evaluated once up front rather than after the rename. If it has side effects or depends on the rename's outcome, that changes behaviour, so I'll check its handlers.

Tests should cover these cases. With TableNameDest set, m_strTable is that value; with it empty or null, m_strTable is TableName. Answering Yes on close while the condition is false, or with a duplicate renamed key, leaves the form open. A false AdditionalCondition with LockModify and a changed key performs no rename and no write. A true condition still renames and then writes as before.